The receipt printing test checks only that the printout contains the words "PIZZA CALABRESA" and "Tx.Entrega". That passes even when quantities or totals print wrongly. The test should confirm the fractional quantity line and the final total that the customer actually sees.

The test drives an order through, then checks the stock left for barcode 201 (9.5) and the financial entries summing to 40 for IDREF 1, type 'C'. After that it reads the text written to Dual and only looks for the product name and the delivery fee label. A printer layout that dropped the quantity or printed a wrong total would still pass. Stock falling to 9.5 suggests half a pizza was sold. So the printed line should read "0,5 x PIZZA CALABRESA", with a comma decimal as the test's locale implies.

For the total I use a regex, TOTAL followed by one or more spaces and then 40,00. The padding between label and value probably depends on column width, and I don't want to pin that. The value matches the 40 already asserted on LANC_FIN, so the receipt and the ledger agree. I drop the Tx.Entrega check. The total already covers the fee's effect, and the label text is less important than the amount.